In window mode, after the volume popup is shown and then closed, the player control bar stays stuck visible because nothing ever clears the "keep bar up" state. Also, when returning from full screen to a window, the saved window pose is skipped whenever the window sat at zero rotation or at the anchor origin. The bar should hide again normally, and any saved window pose should always be restored.

There are two volume-panel branches. In full screen, `PlayerPanel.ShowVolumePanel(1, ...)` gets a delegate that resets `showPlayerPanel`. The window-mode branch sets `showPlayerPanel = showVolumePanel` but passes `null` as the callback, so the flag is never cleared and the bar is held up forever. The simplest fix is to give the window branch the same callback, one that sets `showPlayerPanel = false`, so both modes behave alike. The existing comment that explains the window-mode behaviour then has to be corrected.

The pose restore has a similar guard problem. It only tweens size and position when both `_windowRotation` and `_windowAnchorPos3D` are non-zero. Zero is a legitimate value for either one, so a default-rotated or origin-anchored window is never put back. What the check really wants to know is whether a pose has been saved at all. `_windowScale` probably stays zero until a save happens, since a real window scale should never be zero, so I test that instead. Whether every save path actually writes `_windowScale` still needs a look. A test should cover restoring a window with zero rotation and zero anchor position, and should confirm the bar hides after the volume popup closes in window mode.